The JSON deserialization helpers let type names embedded in incoming payloads decide which .NET types get created. Deserialization should depend only on what the caller asks for, the requested type or plain JSON, and not on metadata inside the text.

Both helpers build JsonSerializerSettings with TypeNameHandling.All. The non-generic DeserializeObject(json) and the generic DeserializeObject<T> therefore both honour "$type" entries in the input. The generic one also sets NullValueHandling.Ignore and picks ReferenceLoopHandling from its flag. So any "$type" in the text decides which class Json.NET instantiates, even when the caller wants a specific T. I'm switching both to TypeNameHandling.None and keeping the other settings as they are. I'm not restricting types with a serialization binder, because nothing here needs embedded type names at all.

The cost is that polymorphic reads stop working. Members declared as interfaces or abstract types can't be resolved from "$type" anymore. The non-generic helper will probably return JObject/JArray/primitive values instead of typed objects. I still need to check the callers and the matching serialize side, which may still write "$type". A test should feed a payload whose "$type" names a different type and confirm the result is the requested T, or plain JSON for the non-generic call. It should also confirm ordinary round-trips, null skipping and the reference-loop flag behave as before.